The LesVisites view models still pull in namespaces from the old Xamarin.Forms stack, such as Xamarin.Forms, Xamarin.Essentials, Acr.UserDialogs and the non-MAUI Syncfusion.Data. These get in the way of building the shared core against .NET MAUI. This view model should compile cleanly under the MAUI port, with no leftover references to the retired frameworks.

This view model's file opens with a block of usings. Several belong to the Xamarin era: Acr.UserDialogs, Xamarin.Essentials, Xamarin.Forms, and Syncfusion.Data with its Extensions. Others are project namespaces: ExtFonctions, Messages and Model. In the MAUI project the Xamarin and old Syncfusion assemblies are probably no longer referenced, so their usings alone can break the build. The view model body seems to need only Services, MvvmCross (Commands, Navigation, ViewModels) and Omu.ValueInjecter, so I keep those and drop the rest.

I am removing the usings rather than swapping them for MAUI equivalents such as Microsoft.Maui or Syncfusion.Maui.Data. Adding an equivalent namespace that nothing uses would only bring the clutter back. A sibling LesVisites file does need Syncfusion.Maui.Data, but this one probably does not. I still need to check that no type in the body resolves through one of the dropped namespaces, for example a message class, an extension method or UserDialogs. If one does, it has to be ported and not just dropped. The real test is that the core project compiles.